A three-star offer always schedules both of its reminder notifications whenever there is still time left before each one would fire. We need a way to switch off either reminder for an offer individually, without affecting the other, so designers can send one reminder, both, or none.

Right now the method computes the elapsed seconds since showDate from the server time. It then derives time1 and time2 as OfferTime minus NotificationTime1 or NotificationTime2 minus that elapsed time, and schedules ThreeStars1 or ThreeStars2 whenever the result is positive. There is no way to say "don't send this one". Any value in NotificationTime1 or NotificationTime2 still gives a positive delay if the offer runs long enough. A negative NotificationTime even pushes the delay later instead of dropping the reminder.

I'll treat a negative NotificationTime as "disabled". Each reminder is scheduled only when its NotificationTime is zero or more and the computed delay is still positive. Zero stays valid and means a reminder at offer expiry. I'm choosing this over adding a separate enable flag because it needs no new fields. Data that sets these times probably needs updating so the sentinel is used, and I still need to check that. Tests should cover both the negative case skipping only its own reminder and zero or positive values behaving as before.